The code that picks up a caller-supplied "TITEL" or "UNTERTITEL" print variable is hard to read. The LINQ query sits inside redundant parentheses around the variable collection and around the whole Where/Select chain before FirstOrDefault. This makes the lookup look more involved than it is, and it breaks with how similar expressions are written elsewhere in the project. The goal is to tidy both lookups into a plain fluent chain. Behaviour must stay exactly as it is: case-insensitive key match, tuples unwrapped, and null keeps the default.

Right now both the title and the subtitle blocks take PrintManager._PrintVariables and keep the entries whose key, upper-cased, equals "TITEL" or "UNTERTITEL". Each value is mapped to Item1 when it is a Tuple<object, LlFieldType>, and otherwise passed through unchanged. FirstOrDefault then takes the first result. A non-null result is passed to LlVariablesAdd under "Titel" or "Untertitel". The whole chain is wrapped in extra parentheses, and _PrintVariables has its own pair as well. Neither pair affects precedence or typing, because member access already binds left to right. They are only visual clutter that hides the simple shape of the query.

I will drop both pairs in both lookups and leave the lambdas, the explicit generic arguments, the null check and the surrounding UsedIdentifiers conditions untouched. A larger refactor, such as a shared helper for the "find variable by key and unwrap the tuple" pattern, is tempting because the two blocks are near duplicates. I am keeping this change purely cosmetic so it carries no risk. A helper can come separately. The same redundant wrapping around a Where(...).Single() call is being removed in another place at the same time, so this is a consistency pass.

No edge case changes. A missing key, a null value and a tuple whose Item1 is null all still leave the default untouched, since FirstOrDefault and the null check behave the same. A test can pin this down. It should check that a lower-case "titel" key overrides the title, that a tuple value is unwrapped, and that an absent or null entry adds nothing. The same checks should pass before and after the change.